The pipe protocol between the tray client and the service is held together by bare string literals. The command names ("status", "signin", "connect", "set_kill_switch" and the rest), the error codes ("bad_request", "busy_other_session", "not_signed_in") and the pipe name are typed separately on each side. A typo or rename on one side compiles fine and only fails at runtime, with "bad_request" or no connection at all. I want each of these names defined once and shared by both ends, so they cannot drift apart. The engine's tunnel health-check interval should also get a name instead of a magic number.

Today VpnEngine's request handler switches on req.Cmd against string literals such as "status", "signin", "twofactor", "signout", "connect", "disconnect", "remove_device" and "set_kill_switch". Every rejection path returns Snapshot(caller, error: ...) with a literal: "bad_request", "busy_other_session" or "not_signed_in". The client builds PipeRequest values from its own copies of those same command strings, and the pipe client opens the named pipe "belretia" by literal too. None of this is checked by the compiler. If I rename a command on one side, or mistype it, the service falls through to the default branch and the client just sees bad_request.

The cause is structural: the wire vocabulary has no single home. My plan is a shared Pipe type, probably next to PipeRequest in core since both sides already reference that. It will hold nested Commands and Errors classes of const strings plus a Name for the pipe. The members have to be const, not static readonly, so that the C# switch can still use them as case labels. The string values must stay exactly what they are now, so the wire format does not change and an older client still talks to a newer service. I am choosing this over an enum with custom JSON conversion, which would change serialization and add a converter for no gain. It also means a caller outside this code base, if one exists, keeps sending the same strings.

In the engine, each case label and each error literal becomes the matching constant, and behaviour stays the same. That covers the default branch and the null checks on req.Code, req.Verifier and req.On in signin, twofactor, connect and set_kill_switch. The order of checks in connect stays as it is: bad request first, then the ownership check, then the sign-in check. The client side needs the same treatment in RefreshAsync, the sign-in and two-factor submissions, and the connect, disconnect, remove_device, signout and set_kill_switch senders. The NamedPipeClientStream constructor switches to Pipe.Name. The server's pipe creation should use the same constant, and that still needs a look.

Two small cleanups belong in the same pass. In the fresh-status path, the local is named status2, which reads like an old collision workaround. I'll rename it to status as long as nothing else in that scope already uses the name. In the Connected tick, the health check fires when at least 20 seconds have passed since _lastHealth. I want that threshold as TunnelHealth.CheckIntervalSeconds, so the interval is named where tunnel health logic lives rather than buried in the state machine. The comparison stays >= and the value stays 20.

Separately, the per-user storage file carries using directives for System.Buffers.Binary, System.Text.Json and System.Text.Json.Serialization. I believe these are unused there, but I'll drop them only if it still builds cleanly without them.

For tests, the main thing to pin down is that each constant's value equals the literal it replaces. A table test asserting Commands.Status == "status", Errors.BadRequest == "bad_request", Name == "belretia" and so on guards the wire contract against a casual rename. Beyond that, a round trip through the engine should still map an unknown command to bad_request. So should a connect with an empty code, and a connect from a non-owning session should return busy_other_session.